The lab parts screen tests only cover the sale path, where a part is picked from the catalog opened straight from the lab. Two things are untested. One is the equipment mode, where the player taps one of the unit's three slots to open the catalog. The other is the home tutorial's parts step, where a new account is guided through fitting a part. The wanted test shows that, during that tutorial step, choosing a part and pressing the detail's set button sends the equip request to the server and records the step as done.

Today the parts-screen helper logs in as a normal account through `Parts.Lobby` and builds only the lab's sale-side prefabs. It adds the two equipment panels as bare, empty objects kept inactive. It always goes straight to the catalog's single card and taps it. That is enough for the sale handler. For `Event_Select_Equip` the catalog only appears after a slot in the equipment panel is pressed, so the current helper has nothing to press, and it has no way to start as a tutorial account at all.

I plan to extend the existing helper rather than write a second one, because the screen setup, the prefab parts and the card tap are all the same. An optional `tutorial` flag picks between the normal lobby entry and a new tutorial entry routine. That routine logs in with the tutorial login reply and seeds the guide file with the three home tutorial guide codes 05–07. It then boots a new device, activates the account with tutorial on, adds the steps up to `LabTelmerioLevelup`, and goes to the lab. To do this I need to make `TutorialLogin` and a parameterised `GuideConfigure` visible from the tutorial tests, and have the old `WriteGuide` call the latter with its one guide. Replaying the real tutorial from the start would be slow and would test unrelated screens, so I set the account's recorded steps directly instead.

The equipment panel needs real structure now. It needs an info part, a cost label, and three slot buttons `select_base_01`..`03`, each with an icon sprite, a base colour sprite and a cost label. The list panel needs its detail and catalog windows and the catalog and colour buttons. Both panels must still start hidden, so I set them inactive after building them. The screen probably also needs a `LobbyCharacterLoader` on the shown character, since the equip mode works from the unit's loaded model. The part's `WeaponStatus` gets `CharaIds = "0"` so the part counts as fitting the shown unit. In the lobby setup, each footer toggle needs a `UIWidget`, because the tutorial locks the footer by switching those widgets off.

There is a timing issue. The slots only accept a tap once the screen has set them up, so I wait until `screen.EquipmentSelectParts == 3` before pressing `select_base_01`. In tutorial mode a guide page appears before the slot press and another after it. Each one blocks input until touched, so the helper touches through them with a small routine. That routine waits for the current guide's label to be in view, calls `Call_NGUI_Touch`, and waits until no guide is running. If a guide never appears, that wait fails instead of hanging. The non-tutorial equip path skips the guide touches.

The new test should check that at this point `Account.IsLabTelmerioPartsSet` holds, meaning the tutorial really is at the parts step. It then presses the detail's `btn_set` and waits for two things: an `EquipInventoryParts` request on the server, and `Account.IsEndBattleTutorial_2` becoming true. The second one shows the step was recorded after the fit.

The existing sale and normal equip tests keep their behaviour, because the new argument defaults to false and the slot press happens only for the equip handler. They still need a check that the richer panel parts and the character loader don't disturb them.